Material animation scripts name their commands (MOTION, STEP, ANIME, EANIME, DATA, EDATA, SET), but the material animation parser's command table knows only numeric ids; the names live only in comments. The parser should recognise each command by its written name, so animations keep loading as the script interpreter moves to name-based lookup.

Today `m_anime_tag_table` builds each `ScriptInterpreter.Tag` from an id constant alone: MOTION_NAME, STEP_TIME, ANIME_BEGIN, ANIME_END, DATA_BEGIN, DATA_END and DATA. The command word each one stands for is only a trailing comment. The other data parsers in this round are moving to scripts that carry command names as strings; the new game-data tests write binary scripts with entries like "LYRIC_INFO". So the interpreter probably needs the name on each tag to match a command. With only an id, this parser could not map a named command at all.

The least intrusive fix is to give each tag its name next to its existing id, using the words from the comments. The ids and the order of the table stay unchanged, so the parser's dispatch on those constants keeps working. I should not invent new names: "SET" maps to DATA and "DATA" maps to DATA_BEGIN, which is easy to swap by mistake. The `Tag` constructor probably changes shape, so every other tag table in the project needs the same update; I still need to check them. A test should load a small material animation script and check that each named command reaches the matching id, with DATA and SET kept apart.